Blade rotation can go wrong in two ways. The cosine value passed to Acos is capped at 1.0 but has no lower limit, so a value slightly below -1.0 yields NaN. The anglenorm wrap steps by PI rather than a full turn, so large angles can come out pointing the opposite way. Both should give correct, finite angles.

Around line 847, theta is clamped only at the top, to 1.0, before the call to Mathf.Acos. Floating-point error in the dot product can push it just under -1.0. Acos then returns NaN, and that NaN spreads into newRot. The fix is to clamp the low end to -1.0 in the same way as the high end. I clamp rather than normalising the vectors again, because the existing code already uses clamping and this change is the smallest.

anglenorm has a real bug. The loops that bring d into [-2PI, 2PI] step by PI. Each odd number of steps flips the direction by half a turn, so 7.0 rad can end up near 7 - 3PI rather than 7 - 2PI. The loops should step by 2PI, and the doc comment should say 2PI as well. Tests should check that a value like 3.5 maps to about -2.78 and that a value far above 4PI keeps its direction. They should also check that a theta just below -1 gives PI, not NaN.